Copying a map Circle through its copy constructor loses most of its settings. Only latitude, longitude and name carry over, while radius, centre, colour and fill settings fall back to defaults. A copied circle should look and sit exactly like the original.

The copy constructor of Circle only calls Update(mapPolygon), and the doc comment itself admits that Update copies just latitude, longitude and name. So Radius, m_center, m_color, m_fillRegion and m_fillTransparency stay at their defaults on the new instance. Any code that clones a circle, for editing or display, gets a differently sized or coloured shape. I could widen Update instead, but Update is probably used elsewhere with its narrower meaning. Changing it could alter behaviour for other callers, so I'll copy the extra fields in the constructor after Update and fix the comment to match.

The centre is a MapPoint, probably a reference type. I'll build a new MapPoint from its Latitude and Longitude rather than share the reference, so moving the copy's centre doesn't move the original. I should check whether MapPoint carries anything beyond those two values that a copy should keep. Colour and fill values are assigned directly. I'm assuming m_center on the source isn't null; if it can be, that needs a guard. A test should clone a circle with non-default radius, centre, colour and fill settings and assert that each one matches. It should also assert that changing the copy's centre leaves the original's centre unchanged.